When a detection's analysis methods are edited, the first and second input selectors list only that detection's own usable working images. A user cannot pick a channel source, such as channel 1's raw image, or an earlier detection's result, such as Object1, as a method's input. As a result, something like "threshold channel 1 within Object1's objects" cannot be set up. The editor should offer these too. Whichever one is chosen should be saved by name, so that past-analysis runs use it.

Right now an ImagingMethodViewModel keeps two pairs of collections. UsableWorkingImages and UsableWorkingImages2 hold the outputs this detection can use. GlovalWorkingImages and GlovalWorkingImages2 are refilled when the global list is refreshed, filtered by RequiredInputType and RequiredInputType2. The editor's choices come only from the usable lists, so the global entries (channel sources, other detections' results) never reach the combo boxes. Input and Input2 are written back by name. That should mean a global item works once it can be picked, but this needs checking against the setter.

I plan to expose InputChoices and Input2Choices. Each one joins the usable list and then the global list for its slot. I'd rather do this than merge the global items into UsableWorkingImages. That list is cleared and rebuilt on its own refresh path, and other code probably depends on it meaning "this detection's outputs". A concatenated list property is simple. It is not observable, though, so I have to raise InputChoices and Input2Choices wherever either source list changes: after the usable lists are rebuilt and after the global lists are rebuilt. The global refresh also clears the lists, and that can drop the bound selection. So it needs to raise Input and Input2 as well, the same way the usable refresh already re-shows the held input after its clear.

A test should build the detections the way ImageAnalysisViewModel does, with channel sources and detection results in the global provider. Then it should choose SrcCh1 as Object2's threshold input through InputChoices, add an And whose Input2 is Object1 through Input2Choices, commit, and run a past analysis. The test should assert that Object2's count reflects the new inputs. In the test, that is 2 objects instead of channel 2's single spot.